The SHDocVw interop definitions can't be used to list the Internet Explorer and Explorer windows that are already open, or to start a new Internet Explorer instance. Code that expects to write `new ShellWindows()`, loop over the result, or write `new InternetExplorer()` has nothing to compile against. We want those two creatable types available with the usual SHDocVw names, strongly typed so that each window comes back as a browser object whose properties can be read. Calls through the existing browser interface should also reach the right COM members, which they may not do today.

The file defines `IWebBrowser2`, derived from `IWebBrowserApp`, as a ComImport interface with DispId-tagged members. It also defines a `tagREADYSTATE` enum. It has no coclass for Internet Explorer or for the shell window list, so callers have nothing to instantiate. `IWebBrowser2` carries no `InterfaceTypeAttribute`, so the runtime treats it as dual and calls its members through the vtable. That is only correct if every method of the base chain is declared in exact vtable order. The file probably does not guarantee that, so I'll check `IWebBrowserApp` as well. Marking `IWebBrowser2` as `InterfaceIsIDispatch` makes calls go through `IDispatch::Invoke` by DispId, which the members already carry. That removes any dependence on declaration order. Late binding costs a little speed, which is fine for this use.

For creation, I'll follow the usual interop shape. An interface named `InternetExplorer` takes the IID of `IWebBrowser2` and a `CoClassAttribute` pointing at an empty `InternetExplorerClass` with the Internet Explorer CLSID. With that in place, `new InternetExplorer()` compiles to a CoCreateInstance and a cast. I'll also declare a bare `IWebBrowser` with its IID so that the base of `IWebBrowserApp` has a name in the file. It needs no members, because dispatch goes by DispId and not by vtable slot.

`ShellWindows` follows the same pattern, with `ShellWindowsClass` carrying the ShellWindows CLSID. It derives from `IShellWindows`, which is probably declared elsewhere in this file. I'll confirm that before relying on it. The interface redeclares `Count`, `Item` and `GetEnumerator` with `new`. The point is that `Item` returns `InternetExplorer` and not a bare object, so callers don't have to cast every element. The DispIds are 1610743808 for `Count`, 0 for `Item` and -4 for `GetEnumerator`, and they must match what the base interface uses. `GetEnumerator` uses the `EnumeratorToEnumVariantMarshaler` custom marshaler so that `foreach` works over the returned `IEnumVARIANT`.

There are edge cases. `Item` takes an optional VARIANT index, so calling it with no argument must still marshal as a missing value. The shell window list also holds Explorer folder windows, not only IE windows. The objects still answer QueryInterface for the `IWebBrowser2` IID, so the cast to `InternetExplorer` should succeed, but code that assumes a web page is loaded may not hold. Elements seen during enumeration can also be null or stale if a window closes mid-loop. Callers should expect that, and the types can't prevent it.

`IShellWindows` has to exist with compatible DispIds, or the hiding members won't line up. I'll also check the existing callers of `IWebBrowser2`. Switching it to dispatch-only shouldn't change their source, but any caller that relied on vtable-bound behaviour should get a look.

A test should create a `ShellWindows` and read `Count` without an exception. It should then enumerate with `foreach` and check that each non-null element is an `InternetExplorer` whose properties are readable. `Item(0)` should give the same object when `Count` is greater than zero. A second test should create an `InternetExplorer`, read a property through the `IWebBrowser2` members, and then close the instance. That confirms both the coclass wiring and the dispatch-based calls.